The sign-up form's username and email checks are out of step with what users actually enter. A username can currently be any length from six characters upward, but it should be capped at twenty. The email check also rejects valid addresses: anything with capital letters, such as "John@Example.com", fails, and so does any address whose final domain part is longer than four letters. Users get a failed tick and cannot register. Both checks should accept these cases consistently, both while typing and on submit, and on the other form that validates email addresses.

Right now the username is checked against `^[\w]{6,}$` in two places: the submit path, which validates fields in form order and stops at the first failure, and `validate_username_entry`, which updates the tick as the user types. There is no upper bound, and the comment in the submit path says so. The email regex is also duplicated, once on submit and once in `validate_email_address`. It uses only lowercase character classes and ends with `\.([a-z]{2,4})$`, so uppercase input and any top-level part longer than four letters fail.

For the username I will change the quantifier to `{6,20}` in both places and update the comment so it no longer says that no upper length is enforced. For the email I will relax the last part to `{2,}` and make the match case-insensitive. I could pass `RegexOptions.IgnoreCase` or lowercase the text before matching. However, the other form builds its pattern as a plain string and passes it to `new Regex(strRegex)`, so an inline `(?i)` at the start lets all four copies stay the same text. Lowercasing the input first would also risk changing what gets stored, and I only want to change what is accepted.

Some edge cases matter. A single-letter ending like ".c" must still be rejected because the minimum of two stays. A username of exactly six or exactly twenty characters must pass. The `(?i)` only affects the email pattern. The username pattern is unchanged apart from the bound. Both forms also need their email checks kept in sync: the other form checks the address in two places too, and both need the same edit, or an address accepted on one screen would be refused on another. Other places that validate these fields probably exist and still need a look.

Tests should check that usernames of six and twenty word characters pass and that five and twenty-one fail. "John@Example.COM" should pass, an address ending in a long suffix like ".photography" should pass, and one ending in ".c" should fail. The typing handler and the submit path should give the same result for each input.